The socket client drops packets when the gateway sends them close together. If one receive holds a whole packet plus the start or all of the next, only the first is delivered. The rest of the bytes are thrown away, and later packets can come out garbled. Every length-prefixed packet should reach PacketReceivedOnSocket exactly once and in order, however TCP splits or joins them. The client depends on these server calls, so none may be lost.

Today the receive handler appends the incoming bytes to ms, rewinds it, and reads a 4-byte length prefix. It then seeks back and checks whether pcklength is positive and ms.Length is at least that. The prefix counts itself, judging by how the gateway side reads it. When that holds, the handler reads exactly one packet, closes ms and starts a fresh empty stream. Any bytes after that packet are lost: a second complete packet, or the head of the next one. The next receive then begins mid-packet and takes payload bytes as a length. There is also a smaller fault. Read can return fewer than 4 bytes, yet the code still seeks back 4, which probably throws when fewer than 4 bytes are buffered.

I will loop for as long as at least 4 bytes remain past the current position. Each pass peeks the length and stops if it is not positive or if the rest of the buffer is shorter than the packet. Otherwise it reads the packet into a list. Whatever sits after the last whole packet is copied into a new MemoryStream that replaces ms, so a partial packet carries over to the next receive. I re-arm StartReceiving first, as before, and only then decode and raise the event for each collected packet in order. I need System.Collections.Generic for the list. A test should write two packets in one send, then one packet split across two sends with a pause. It should check that all three arrive intact and in order.